Several things go wrong when working with noises in the editor. Changing the dimension count does not re-apply the resolution cap for the new count. When a saved noise is loaded, its power-function and normalize-to-0..1 flags come back swapped, and the freshly loaded noise shows as having unsaved changes. A newly saved noise only appears in the loader after a restart. Reverting a noise that has no file (other than the built-in default) does not fall back to defaults, and a saved default does not revert to its saved file. All of these should just work.

Right now the dimensions field's callback stores `_dimensions`, then calls `OnUpdateDimensions()` and `MarkDirty()` directly. Going from more dimensions to fewer can leave resolution values that exceed what the new count allows, because nothing re-applies the cap. The `Resolution` setter already applies that cap, rebuilds the fields and marks the data dirty. So I want the callback to assign `Resolution = _resolution`. That covers all three steps in one place, instead of copying the cap logic into the callback.

Loading reads `RidgeInvPowNorm` as bit 0 ridged, bit 1 invert, bit 2 normalize, bit 3 power. The field's name suggests the order is ridge, invert, power, normalize. So the loader probably has bits 2 and 3 swapped relative to how the struct is packed on save. I still need to confirm the packing in the code that builds the struct. If it confirms the name's order, then bit 2 should read into `UsePowerFunction` and bit 3 into `Normalize01`, and the comment should say so. On the dirty state: every setter called while loading marks the data dirty. The later `MarkDirty(true)` is preview-only and so does not clear that. Setting `_isDirty = false` after the filters are rebuilt and before `BuildUI` lets a fresh load start clean.

Saving currently only writes the file, so the loader's list in `UIManager.Instance.Noises` stays stale until the next start. After `SaveLoadSystem.SaveNoiseData` I want the noise listed under its name right away. There are three cases. If the entry is already this instance, nothing changes. If the name is missing, I build a `NoiseData` from the same container I just saved, so the listed copy matches the file exactly. If the name holds another instance, that one is disposed first so its preview does not leak. Constructing the new instance binds the shared preview material to itself, so this noise then calls `MarkDirty(true)` to take the binding back without being flagged unsaved.

The revert path decides whether to load from file by checking `this != UIManager.DefaultNoiseData`. That is the wrong question. A renamed or new noise that was never saved would try to load a missing file, and `LoadNoiseData` returns null in that case. A default that has since been saved would ignore its file. Asking `SaveLoadSystem.GetNoiseDataFileNames()` whether the name exists answers the real question. If the file exists it is loaded; otherwise a fresh default is built, as before.

For tests, I want a few checks. A container with flag bits set should round-trip through save and load and keep power and normalize distinct; a value like 0b1010 makes a swap obvious. A loaded noise should not report itself dirty. After saving under a new name, the noise should appear in `Noises`. Lowering the dimensions should clamp the resolution.